The Ziehl-Abegg min/max curve calculation breaks on machines whose regional settings use a comma as the decimal separator. Pressures, flows and densities go into the requests to the selection library as "12,5", which garbles the request. It also crashes outright in other cases: when no point of the max curve survives the torque check, and when the native selection call fails hard instead of raising an ordinary error. Separately, the overheat path of the Dorlania PM motor calculation should return no response instead of a dummy one carrying -1. Curve generation should work whatever the locale and degrade gracefully.

Every request to the Ziehl-Abegg library is a JSON-like string built with plain interpolation: StaticPressure, AirFlowrate divided by FansInSeriesCount, AirDensity, and computed doubles like maxpsf, new_psf_n, minpsf, minqm3h, and the PSF and QV values read from BPCurve. Plain interpolation formats numbers with the current culture. Under a culture that uses a comma for decimals, for example the Russian culture the comments are written in, a value like 1.2 becomes '1,2'. That puts a comma into a comma-separated payload, and the library either rejects it or misreads it. So the cause is culture-dependent formatting, not bad numbers.

The fix I want is local to the string construction. Wrapping each interpolated string in FormattableString.Invariant keeps the same template and values but formats under the invariant culture. I could change the thread culture globally instead, but that would also change how the rest of the application displays numbers to the user. Calling ToString(CultureInfo.InvariantCulture) on each value would work too, but it is noisier and easy to miss for one value. I have to cover every request in GetMinMaxCurves and in zaRPM, because the root finder calls zaRPM repeatedly with fractional pressures. Those calls are probably the first to fail. fanId is a string and is unaffected.

While tracing the max curve, I also see that the suitablePoints fallback calls Max on the X values. If every point was dropped by the torque limit, that list is empty and Max throws. I will make pointsToAdd zero when suitablePoints is empty and take the maximum through DefaultIfEmpty(0), so maxPointQ becomes 20. With pointsToAdd at zero the refill loop does not run, and MaxCurvePoints ends up as an empty ordered list instead of an exception. Whether callers cope with an empty max curve still needs a look.

Most of the ZARequest calls sit in try blocks, but on .NET Framework a hard failure inside native code surfaces as a corrupted-state exception. Those are not delivered to ordinary catch blocks. Marking GetMinMaxCurves and zaRPM with HandleProcessCorruptedStateExceptions lets their own catch blocks see such failures. The attribute applies only to catch blocks in the marked method itself, which is why zaRPM needs it separately. It probably has no effect on newer runtimes, so it is a best-effort measure.

In the Dorlania PM response calculation, the overheat branch (RPM or torque over the motor's maximum, or zero shaft power) currently returns a response constructed with -1. Callers would have to know that sentinel. Returning null instead makes "no valid operating point" explicit, and q is still set to 0. Every caller of this method has to be checked for null handling before I do this, because a caller that reads fields off the result will now fail with a null reference instead of reading -1.

A test should set the current culture to one with a comma decimal separator, run a request build, and assert that the numeric fields use a dot. Ideally it captures what reaches ZARequest for a fractional flow and density. A second test should feed a case where all max-curve points exceed the torque limit and confirm no exception is thrown. A third should drive the motor calculation past MaxMotorRPM and check that the result is null.